The view models and services currently depend on the concrete `VeltaRia` dialog class for user dialogs. That ties them to one implementation and makes them hard to substitute or mock. They should depend on the user-dialog abstraction instead, with behaviour unchanged, across the whole codebase.

`RotatePhoneViewModel` stores `VeltaRia` in its protected `_userDialogs` field and takes it as a constructor parameter. Many other view models do the same, including ReviewImage, UploadCheck, RolloverInformation, CheckExamples and SuccessfulCheckSubmission, and so does `AppRateServices`. Every consumer therefore needs the concrete dialog type. Tests cannot supply a fake, and the DI container has to resolve the concrete class. I am switching both the field and the parameter to `IMidevoUserDialog` everywhere together. Only the type changes; the assignments and the calls to `base(...)` stay the same.

Wrapping `VeltaRia` or subclassing it would keep the coupling, so depending on the interface is the cleaner route. Several edge cases still need a look. I have to check that `CommonViewModelBase`'s constructor accepts `IMidevoUserDialog`. Any member these classes call on `_userDialogs` must exist on the interface. The container registration also has to map `IMidevoUserDialog` to an implementation. A test should resolve `RotatePhoneViewModel` from the container, or build it with a mock dialog, and check that dialog calls reach the mock.